The test suites carry a lot of duplicated setup and stale imports. Setup for the mocked kernel and the sample parameter model exists in more than one test project, and a menu test writes to a fixed temp file that is never cleaned up. I want the tests tidied so the sample setup lives in one place and each file imports only what it uses, without changing what the tests check.

This test file, which uses the pump-control communication and tracing namespaces, opens with many using directives that nothing in it needs any more. Among them are System, the DTMLib device types, LevelControlLib.Engine, Ixmetia localization, and the DTMKit device description, engine and FDT namespaces. They are probably left over from earlier setup code. Keeping them hides the file's real dependencies and makes every later cleanup noisier. The same sweep runs across the neighbouring test files. ParameterManagerTests' kernel mock and manager loading move into a shared SampleModel helper that DeviceControlsLib.Tests also links. The menu test switches to a random temp file inside a try.

For this file, the only work is trimming the imports down to what is still referenced. I keep System.Collections.Generic, System.Text, the communication, driver and device-information namespaces, Trace, Handlers.Tests and NUnit. The risk is dropping a namespace that an extension method or attribute still resolves through, so the file must still compile. Its tests should then pass unchanged, since no behaviour is meant to change.